The commodity curve real-time contribution view model no longer builds against the current shared library. Several members it uses have been renamed or retyped there: the asset-class value, the message-box window identifier, the way future tenors are parsed and built, the date-range bounds and the IMM roll schedule value. The screen must compile again and keep doing exactly what it did before. That covers rolling prompts, settlement-price import, roll counting, historical contribution and futures generation. Traders rely on it for live commodity curve contributions.

Right now CommodityCurveContribViewModel is written against the older shared API. It tags itself with eAssetClass.Commodity and shows the roll prompt through eWindow.MessageBox. It turns row tenor strings into FutureTenor values through FutureTenor.Get, in three places: settlement-price matching, GetNbRolls and RollCurve. It reads the historical range through DateRange.FirstDate and LastDate, declares its roll parameters with eSchedule.IMMBusinessDay, and builds generated tenors with new FutureTenor(year, c), where c comes straight from the commodity's active contract months. None of these names exist in their old form any more, so the file fails to compile. Its behaviour is not what is wrong.

I want a straight rename pass that keeps the logic intact. The asset class becomes eAssetClass.CO and the window becomes eWindow.MessageBoxWindow. Every FutureTenor.Get call becomes FutureTenor.Parse. The preload call uses DateRange.StartDate and EndDate, and the roll schedule becomes eSchedule.IMM. I am deliberately not restructuring anything. The roll prompt's ApplyToAll handling, the "only selected FUT rows, in display order" rule in RollCurve and the NbYears + 1 over-generation in SetFuturesCommand_ all stay as they are. Mixing a refactor into a compile fix would make any regression much harder to pin down.

The one spot that needs thought is the FutureTenor constructor. It now takes an eFutureMonth, while RollParams still exposes Commodity.Contracts.Value as IReadOnlyList<eMonth>. So the active contracts are probably still eMonth values. The two options are a cast or a mapping through names or codes. A cast to eFutureMonth is the smallest step, but it is only correct if both enums share the same underlying values for each month. I need to confirm that before relying on it, because a silent off-by-one would shift every generated contract. The later Array.IndexOf(curveTenors, promptMonth) depends on FutureTenor equality. If the cast produced mismatched months, the prompt would never be found, and the code would then skip no contracts and trim none.

Another thing to confirm is that eSchedule.IMM means what IMMBusinessDay meant. The name dropped its "BusinessDay" suffix, and if a separate business-day variant exists elsewhere I would be changing roll dates. The same applies to StartDate and EndDate: they must be the same inclusive bounds as FirstDate and LastDate, or the preload would miss or over-fetch raw data for the edge dates. FutureTenor.Parse should accept the same tenor string format as Get did. Otherwise rows that used to match a settlement price would now stay unselected and keep their old value.

Other files move with this one. The shared enums gain new members, for example eColumn gets Tenor, and the commodity curve item now constructs a Tenor where it used to use ExtendedTenor. Other view models that use the same renamed members probably need the same treatment, and I should search the solution for remaining uses of the old names rather than trust the compiler alone. A view-model registry that filters on asset class may also key on the new CO value.

Tests should cover the behaviours that could drift under a rename. A settlement-price import should set Instrument to FUT and copy the price for rows whose tenor parses and matches. It should leave other rows untouched. Roll counting and RollCurve should give the same tenors as before for a known market date. SetFutures should produce the expected tenor list for a given prompt, including the case where the prompt is absent. That last test also verifies the eMonth to eFutureMonth month mapping.